The wood toolbox misbehaves in several edge situations. Selecting several panels that carry no laminate shows the laminate box as checked. Panels that do share a laminate don't show it in the top combo. With ParaFlex on, pushing edge bands can give a panel with no material of its own another material. The replace buttons still act when a drawing is active. Debug logging crashes when the first document opens. Clicking Cutting after the selection is cleared, before the form has caught up, fails. Each should behave sensibly, and tests should lock this in.

Several small defects sit in the toolbox form and its helpers, and I want each one covered by a test next to the existing toolbox tests. The multi-selection laminate branch is the most visible. When more than one element is selected, it compares top and bottom laminate across the selection. The compare is right, but the result is wrong. It sets Checked from the bottom value only, because the same variable is reused. It then forces CheckState to Checked whenever both sides agree, even when they agree on nothing. Two bare panels therefore show a checked laminate box. The outer materialLaminateTop and materialLaminateBottom are also never filled in this branch, so the combos probably can't show the shared value.

The fix is to assign both locals from the first element while comparing. Checked should follow "either side non-empty". CheckState should be Indeterminate on any disagreement and otherwise Checked or Unchecked to match. I keep the existing reuse of commonMaterialLaminateTop rather than restructure the loop. The test opens on Side and Door with no laminate and expects Unchecked. It then goes through Shelf, then back to Side and Door sharing MDF-WHITE-18 on top, and expects Checked, the value shown and the combo enabled.

In the ParaFlex edge-band path, the loop that matches the element's ictb_Material to a combo item assigns mi on every pass. It breaks only on a match. If nothing matches, mi is left holding the last item, and ParaFlex gets a material the element never had. I reset mi to null at the end of each pass that doesn't match, in both places where the loop appears. A separate found flag would work too, but the reset is the smaller change and keeps the later use of mi as is. The test marks Side and Door as OIKEMA_SIDE and gives only Side a material. It pushes an edge band to all, then checks that Door still gets the band but has no OKE_PANEL_MATERIAL.

Both replace handlers guard with "IZBaseApp == null && ActiveDoc.Type != SceneDoc". That can only return when the app is null, and then it would throw anyway, so drawings are never blocked. It needs "||" and a null-conditional on ActiveDoc. The tests switch the document to a drawing, click replace, and assert no message box and an unchanged property. They then switch back to a scene for the existing checks.

The debug log in the active-document-changed handler reads m_currentDoc.Name. On the very first document m_currentDoc is still null, and the catch only covers COMException, so the form dies. Both spots that write this entry should log "None", the same word already used when the old document has closed. The test turns on LogDebugEvents, opens the form with no document, then creates a scene. It asserts the edge-band combo picked up the new document's value.

Finally, the Cutting handler walks IzSelectedElementList without a null check. That list is probably null once the selection is empty, so clicking before the form refreshes throws. An early return is enough; the test clears the selection, clicks, and expects no property written. While in the clear-material code, I also blank ictb_MaterialDescription alongside ictb_Material so no stale description survives. In the recursive edge-band replace, I'll check whether descending into assemblies belongs inside the existing condition.